Editing a product whose supplier or sub-category has since been deactivated silently drops that value. The supplier list only contains active suppliers, and the sub-category list only contains active children, so the current choice isn't found and the field comes up empty. Saving then erases the link. The editor should keep showing and preserving the product's current supplier and sub-category even when they are inactive.

Today the product editor fills Suppliers from ListSuppliersAsync(false), which probably returns only active suppliers. So a product pointing to a deactivated supplier gets a null Supplier when its Id lookup fails. Brands, collections and size grids already do it another way: they load everything with true and keep an entry if it is active or if it is the product's current one. I'll give suppliers that same filter against product?.SupplierId, so new products still only see active suppliers. Sub-categories work differently. OnCategoryChanged fills SubCategories with the active children of the chosen Category, and the current code then just looks up product.SubCategoryId in that list. Instead I'll resolve the sub-category from _allCategories, requiring both the Id and ParentId to match the product's CategoryId. If it turns out inactive, I append it to SubCategories before assigning SubCategory. Requiring the parent match keeps a stale sub-category from being attached under the wrong category. The order still matters: Category has to be set first so that OnCategoryChanged doesn't wipe the list after I add the item.

The purchase editor has the same problem with its supplier, so it needs the same treatment. There I add purchase.Supplier back when it is inactive. A test should cover editing a product whose supplier and sub-category are both inactive, check that both stay selected, and check that inactive ones still don't show up when creating a new product.